The form event handlers across BrataNix have misleading names. The handler attached to FormClosing is called Closed_Form, and some FormClosed handlers are named after an Übersicht form they do not belong to. Rename them so each name matches the event it handles.

In this form the constructor wires FormClosing to a method called Closed_Form, which saves the M_XY setting. FormClosed is already wired to Form_Closed. Having both Closed_Form and Form_Closed in one class, handling different events, invites mix-ups. Closed_Form suggests the closed event, yet it runs on closing. Other forms have the same naming problem. They also use Übersicht_FormClosed for their FormClosed handler even though they are not the Übersicht form. I will rename the closing handler to Form_Closing here and apply the same convention elsewhere.

This is a pure rename. The handlers stay on the same events, and the saved keys and values do not change. Each rename has to cover both the method declaration and the subscription in the constructor, or the build breaks. That is the main thing to check, so a compile is the real test. After that, a quick manual close of each form should confirm that M_XY and the other settings are still written. The designer files probably need a look for any remaining references to the old names.